In the PvP team select sub-menu, the arrays that track selected units and their loading keys have a hard-coded size of 4. They should take their size from the maximum number of selectable units. That way the selection slots always match the hero slots and cannot fall out of step if that limit changes.

In SubMenu_PvpTeamSelect, m_HeroObjects is already sized by MAX_SELECTABLE_UNITS. But m_SelectedUnits and m_LoadingKeys are created with a literal 4. Today these may agree in value, but nothing enforces that. If MAX_SELECTABLE_UNITS is ever raised, any loop over the hero slots that indexes into the selection or loading arrays would go out of range. If it is lowered, stale trailing entries would remain. Sizing both arrays from the same constant ties them to the hero object array.

MAX_LOADED_UNITS is also 4, and it might look like the right size for m_LoadingKeys. I am keeping loading keys indexed per selection slot, though, so they follow MAX_SELECTABLE_UNITS. I still need to check whether any code indexes them by loaded-unit count instead. A matching cleanup in subMenu_HeroPicker replaces its literal -1 default with INVALID_ID. A test should check that both arrays' lengths equal MAX_SELECTABLE_UNITS.